The waypoint map runtime data is hard to work with because the waypoint node type and its members (id, X and Z position, link list, read routine), plus the resource manager's singleton and file-close call and the pathfinder's scene-name property it uses, all carry names that say nothing about what they hold. The monster waypoint map that builds on this data needs to read node positions, layers and monster ids by readable names. The goal is for all of these to read clearly everywhere they are used, with loading, pooling and path search behaving exactly as they do now.

Today `WayPointMapRuntimeData` keeps its waypoints in `m_kWayPointNodeDict`, keyed by waypoint id, with values of a node type called `Obf_cc`. `ReadFromFile` pops each node from `HObjectPool`, fills it by calling `Obf_HAA` on the raw buffer at the current offset, skips and logs any id already present, and adds the rest under `Obf_OV`. `FindNearestWayRefPath` reads coordinates through `Obf_pV` and `Obf_PV` and walks links through `Obf_rV`. None of these names says what it is. A reader only learns that `Obf_pV` is X and `Obf_PV` is Z by tracing how `destDirX` and `destDirZ` are computed. The same goes for `UT_ResourceLoadManager.Obf_a.Obf_nz` in `CloseGridDataFile` and `PF_AStar.Instance.Obf_a`, which only appears as the scene name in the allocation-failure log.

The real need is the new monster map class that derives from this one. It copies each node's position and layer into its own references, and it filters waypoints by monster ids. Writing that against these opaque members would spread the confusion into new code. So I rename the node type to `WayPointNodeInfo`, its members to `Id`, `PosX`, `PosZ` and `LinkDataList`, and its read routine to `Serialize`. That matches how the nav-map header type in the space loader is renamed in the same way to expose `Serialize`, `Width`, `Height` and `BlockCount`. The resource manager singleton becomes `Instance`, with `CloseFile` here and `OpenFilePtr` in the space loader, and the pathfinder's property becomes `MapName`.

I could add readable wrapper properties next to the old names instead of renaming. That would leave two names for every field and keep the old ones live in the hot loops of `FindNearestWayRefPath`. A clean rename across every caller is simpler and keeps one vocabulary. The cost is that every reference in the project must move together. Besides this file, that includes the space loader and the new monster map. Other users of the node type, of `UT_ResourceLoadManager` and of `PF_AStar` probably exist and still need a look so nothing is left on the old names. The Dijkstra fallback `Obf_bAA` lives in its own partial file, and I leave its name alone for now.

This must stay a pure rename. The duplicate-id branch still logs and continues without adding the node, so that node is still not returned to the pool by `Release`. `Release` still pushes every dictionary value back before clearing. The three widening passes over the link list keep their cost and angle thresholds, and the direct-to-end shortcut is unchanged. In the position getter, x and z stay 0 when the id is missing. The one place output text might shift is the logs that interpolate a node. If the node's `ToString` prints member names, those strings change. That is probably fine, but it is worth checking.

The new monster map reads `Layer` and `MonsterIdDict` from the node. Whether those already exist under those names on the node type needs confirming when I rename the type. It also assigns `PosX` into an integer field, while the search code assigns it to floats, so the member's actual type needs checking too.

A test should load a known waypoint file and confirm the dictionary has the same ids and positions as before. It should run `FindNearestWayRefPath` between fixed start and end ids and check that the returned path is unchanged, including a case that reaches the Dijkstra fallback. It should feed a file with a duplicate id and confirm only the first node is kept. Finally, it should confirm that the monster map's range query and move cost read the same coordinates the search uses.